Building the withdraw service triggers a nullable-reference warning where barcode rows are projected and the related product's vendor code and title are read through a navigation that may be null. The warning should go away, leaving query behaviour unchanged, so the build stays clean.

In WithdrawService, the lookup that builds the barcode-to-size dictionary projects each ProductBarcode into an anonymous object holding Barcode, TechSize, Product.VendorCode and Product.Title. Product is probably declared as a nullable navigation, so the compiler flags the member access as a possible null dereference. Inside an EF query expression, though, this never runs as C#. It is turned into SQL with a join, so a null navigation yields null columns and not an exception.

Because of that, I add a null-forgiving operator on the first Product access and leave the query alone. Adding a null check or a conditional would only add noise to the translated SQL. Making the navigation non-nullable on the entity would touch other files and the model. The second access to Title already follows the flow state, so it needs nothing. No behaviour changes, so a clean build is enough to check this. No new test is needed.